The audio job tests cover streamed playback and play-control commands, but nothing checks the two scheduled paths end to end: a timed task saved through the ring RPC and due shortly, and a trigger task bound to a channel of an MCS1090 trigger terminal. A regression in either would go unnoticed. I want integration tests that confirm a due timed task powers the target on, plays, stops at its time limit and powers off, that a frozen task never starts, and that a trigger press starts its assigned task and release stops it.

The existing tests in this class drive playback from a simulated terminal and collect the frames that reach it, using helpers like IsHcap, IsPlayControl, AddMediaAsync, OnlineAsync and TermDbId. What has no coverage is the server deciding to play on its own schedule or in response to a trigger. Both paths involve the controller sequencing power-on, audio, stop and power-off, so the tests need to check the order of frames rather than just their presence.

For power frames I need a small predicate alongside the existing ones: a frame is an HPBCP frame whose command type is Config and whose first data byte is the wanted ConfigType sub-code, PowerOn or PowerOff. I keep it private static and in the same style as the other helpers.

For the timed task I save a TimeTaskInfo through RingRpc.SaveTask. Its start date and stop date are today and its start time is one second from now. The target type is Term with one term and one media. PowerOnTime is 1, PowerOffTime is 0, and TimeLimit is on with StopTime 2, so the whole run fits inside a short collection window. I make it a theory over freeze and use a different terminal number for each case so the two runs do not share a device. Frames pile up in the terminal's socket buffer, so I can first poll GetAllTaskStatus every 200 ms, up to 20 times, until the named task reports IsRunning, and only then collect for 3000 ms. In the frozen case the status must stay not-running and no audio or power-on frame may arrive. Otherwise RunStatus must be Running, and the frames must come in the order power-on, first audio, then play control 0x13. No audio may follow the stop, and a power-off frame must appear at or after it. The tricky case is the frozen run: the poll simply runs out and status holds the last reply, which is what I assert on.

The trigger test needs an MCS1090 simulator, built as SimTerminal with device type 1090. The trigger channels only appear when an already-registered unit enumerates again, so I enumerate twice and wait 500 ms before querying. I save a TriggerTaskInfo for a separate target terminal. Then I look up the trigger record for the trigger terminal with ChannelId 3 and bind the task to it with SetTermTriggerTask. I drain the target first so stale frames cannot confuse the ordering check.

Sending TriggerControl with channel 3 and value 1 should cause power-on before the first audio frame within about 1200 ms, and GetTermTriggers should then report Triggered as 1 for that channel. Sending value 0 should produce a 0x13 stop, then a power-off, and a further 800 ms collection should contain no audio.

No production code changes for this. The tests only rely on existing RPCs and message types such as TimeTaskInfo, TriggerTaskInfo, TermTriggerTaskRequest and TimeTaskStatus, and I should confirm their field names match the generated clients. The timings are tight, so if runs turn out flaky the collect windows are the first thing to widen.